The upload form code is moving out of its separate UserControlForms namespace into the regular content-control and common structure. This file still imports that old namespace, so it will not build once the namespace is gone. It needs to compile cleanly and keep reaching the AX metadata types it uses, without changing behaviour.

Right now this file imports CyriRen.Atlas40.UserControlsWPF.UserControlForms next to the QueryNavigation view and view-model namespaces. The upload pieces are being rehomed: query validation into UserControlsWPF.Common, the runtime model into UserControlsWPF, and the column designer model into ContentControl.Form. So that import probably points at a namespace that no longer exists, and I drop it. I still need to check that every type this file used from it now resolves through the namespaces it already imports, or through one I add.

This file probably also refers to AX metadata types. I give it an alias, AxType, for CyriRen.Atlas40.AtlasCommon.AxType instead of a plain import. That lets the code write AxType.Something, and it avoids bringing in every name in that namespace. With AtlasCommon and AtlasCommon.Type already imported, a plain import could make some short type names ambiguous. I should confirm that no type or member called AxType in the imported namespaces clashes with the alias. The check is that the whole solution builds and that query navigation and the upload screens behave as they did before.